The player aircraft's audio setup is missing two layers. There is no wind noise around the player, and no secondary turbine voice that follows the main turbine's pitch. Flight sounds thin without them. Both should be present, audible, and tied to the aircraft's motion and engine state.

The scene setup already attaches several sources to the player. A speed-driven controller is bound to the turbine engine and the player's rigidbody, and an echo copy mirrors sources[0] through AudioSourceCopy. Nothing adds ambient wind, and nothing layers a second turbine sound that stays locked to the main source. I'll create a "WindNoise" object parented to the player and a "TurbineChild" object parented to sources[0]'s transform. Both get AudioSources playing loopClip. WindNoiseController is given player.rigidbody so it can react to motion. AudioSourceChildController on sources[0] drives the child through audChild. I'm parenting the child under the turbine rather than reusing AudioSourceCopy, so the layer is positioned with the turbine and addressed as "Turbine/TurbineChild". This assumes sources[0] is the object named "Turbine", which I still need to confirm.

The test should check that the child's pitch equals turbine.pitch and that WindNoise's volume is 1. That volume depends on what WindNoiseController sets in the test's state, which I still need to check.